Code that creates project and debugging contexts passes the context kind through several inconsistently named nested values, such as PathSegments.DeploymentOptionsDefaults.Default, PathSegments.Kind.Default and PathSegments.q2.b. Call sites should instead use one clearly named context-kind set. That makes each call's intent readable and keeps callers consistent.

This debugging property page builds a ProjectContext from the project settings, the action runner, GDBSessionLaunchOptions built from the debugging profile, a BuildLogParser and DeploymentFlags.Default. It then passes PathSegments.DeploymentOptionsDefaults.Default as the last argument. Other callers handed the same constructor PathSegments.Kind.Default or PathSegments.q2.b, so the intended default context was spelled several ways. The same cleanup replaces IProjectBuildContext and OutputVerbosity arguments elsewhere with ContextFlags.Default. Here I switch the last argument to PathSegments.ContextKind.Default, the same member the CallgrindProfiler and CommandLineRunner launch paths now use. I am not adding a new overload or a default parameter, because naming the kind explicitly keeps every caller readable.

Behaviour should not change. The page still opens the session, and a session that is not a RemoteGdbSession still yields an empty list. The other ProjectContext callers already have the same update. It is probably enough for a test to check that this page still builds a context and opens the window with the default kind.